On onboarding screens, the Next command still runs while `IsNextButtonEnabled` is false, so a screen cannot stop the user from moving on. The command should be blocked whenever that flag is off, and the button should update as the flag changes. Screens that never touch the flag should keep Next enabled.

Today `OnboardingViewModelBase` builds `NextScreenCommand` as an `AsyncCommand` that always raises `NextScreen`. `IsNextButtonEnabled` is only a stored value read through `GetValue<bool>()`, so nothing ties it to the command. I could check the flag inside the execute delegate, but a bound button would then still look enabled and do nothing when tapped. Passing a can-execute predicate that returns `IsNextButtonEnabled` blocks execution and lets the button show its state. For that to happen, the command has to raise `CanExecuteChanged` when the flag changes. I do this once in the property setter, so subclasses don't each have to remember it. That means `RaiseCanExecuteChanged` on the command class has to become public instead of protected.

The flag is probably false until something sets it, so I set it to true in the constructor to keep the current behaviour. That assignment runs before `NextScreenCommand` exists, which is why the setter uses a null-conditional cast. A test should check three things: a new view model can execute Next; setting the flag to false makes `CanExecute` return false and raises `CanExecuteChanged`; and setting it back to true allows execution again.